The UltraChart design-time tests cover the chart wizard, but nothing checks the "Layout Wizard..." designer verb. A regression in that dialog would go unnoticed. The dialog is what users rely on to save a chart's layout to a file and later load it onto another chart. I want a test that drives the wizard the way a user would. It should save a configured chart's layout to a temporary file, change the chart, then load the file back. It should confirm the original chart type, legend visibility and composite chart areas come back. The temporary file must not be left behind.

The test class opens a designer host through Open, which clears ChartWizard.ChartWiz so each test starts with a fresh chart wizard. The layout dialog appears to be held in a similar static, LayoutWizard.Wizard. If I test the layout wizard, an instance left over from an earlier test could carry stale state or be tied to a disposed host. So Open should clear LayoutWizard.Wizard alongside ChartWizard.ChartWiz. That also means importing the editor namespace where LayoutWizard lives, and System.IO for the file work.

The test sets distinctive values before saving: ChartType.PieChart, a visible legend, and one ChartArea added to CompositeChart.ChartAreas. It then invokes the "Layout Wizard..." verb through Ui.Click and takes the wizard from LayoutWizard.Wizard. The wizard's controls have unclear generated names. My reading is that radioButton2 probably selects save, radioButton1 load, textBox1 holds the path, and button3 confirms. I should verify that against the form before relying on it. After saving, the wizard should be hidden and the file should exist.

Next I change all three properties to other values: BarChart, hidden legend, cleared areas. I reopen the wizard with the same verb and load the file. The assertions then pin the round trip: the chart type is back to PieChart, the legend is visible, and there is exactly one chart area. The area count matters most, because it checks that collections survive, not just simple properties. I reuse the same wizard instance for the second pass rather than reading the static again. That assumes the verb reshows the existing dialog; if it creates a new one, the test will expose that.

The file name combines the temp path with a GUID, so parallel or repeated runs don't collide. Deletion goes in a finally block so a failed assertion still cleans up. File.Delete does not throw if the file was never written. Everything runs inside Ui.Run, like the other tests, so the WinForms calls happen on the right thread.